The toss screen shows "Insufficient Coins pro!" with a lowercase "pro" when the player can't cover the stake. That is inconsistent capitalisation. The message should read "Insufficient Coins Pro!" wherever the toss screen raises it, so the wording looks deliberate and polished.

In TossScript there are two branches that fall through to MainMenuUI.instance.obj_PopUp.ShowThePopup with the lowercase string when coins are short. One sits inside a nested else and the other in the case just before case 2. This is purely a text fix: I change "pro" to "Pro" in both places and keep the popup type argument 0 and the surrounding logic as they are. The two literals are duplicates, so I could pull them into a shared constant. For a one-word cosmetic fix in a file with other hard-coded popup strings I'd rather keep the edit minimal and just correct both literals.

I also need to search the project for any other occurrence of "Insufficient Coins pro!" so the wording matches everywhere. I should check whether any test asserts on the old text. A test could click through the toss with too few coins and expect the popup text "Insufficient Coins Pro!".